The client's record of the local account's status holds only whether age verification is required and whether it is done. It cannot tell whether the account is restricted or suspended. Screens that need to know this, such as the age-verification prompt that treats suspended players differently, have no place to read it from. The standing the server reports should be kept with the rest of the status, and comparing two statuses should notice when the standing changes.

Today UserAccountStatus copies VerifyAgeRequired and VerifyAgeCompleted from the flatbuffer object. Equals and GetHashCode compare only those two fields. The flatbuffer table now carries a Standing field of type fbs.user.AccountStanding, which is Good, Restricted or Suspended and reads as Good when absent. The wrapper drops that field. As a result, the age prompt cannot check for a suspended account from the loaded status, and there is no shared way to ask whether the local player is restricted.

I'll add a Standing property and fill it from fbs.Standing in the constructor. It has to go into both Equals and GetHashCode. Equality is how an update that changes nothing gets told apart, so a change in standing alone must count as a real change. The UI already writes UserAccountStatus.Suspended and compares it with the standing. For that reason I'll expose Restricted and Suspended as constants on this class instead of making callers use the fbs enum directly. No constant for Good is needed yet. The helper that asks whether the player is restricted compares against AccountStanding.Good itself, which also handles a null status.

A test should cover three cases. Two statuses that differ only in Standing are unequal. Equal statuses hash the same. A message without the field yields Good.